The budget planning business logic still sits under the old Almeno namespaces and imports, while the rest of the core transaction code now uses Focus. It needs to build against the Focus libraries so budget period splitting can be unit tested without a server.

This part of the partial class `BudgetPlanning` declares `Almeno.CoreTransaction.BL` and imports `Almeno.DatabaseFactory`, `Almeno.Common.DataStructs`, the masters and transaction data structs, and `Almeno.Printing`. The other parts already use `Focus.CoreTransaction.BL`. Partial declarations only merge when the namespace is the same, so this part would become a separate, incomplete class rather than part of the one the rest of the code implements. I will move the namespace and each data-struct and factory import to their Focus equivalents. I will drop `Almeno.Printing` rather than look for a Focus equivalent, because nothing in this part probably uses it; that still needs a quick check.

After the switch, `Budgets` probably resolves ambiguously, so the other files qualify it with `Focus.TranSettings.DataStructs`. Places that test a `Date` for inequality with a `DateTime`, assign one to a `DateTime`, or pass one where a `DateTime` is expected need explicit `(DateTime)` casts. A test should build `BudgetPlanning` with no server. It should pin down that `SplitDates` returns twelve month starts for a year beginning 1 Apr 2026. It should also check the week split: the first week runs from 1 Apr to Monday 6 Apr, and the last boundary is the year's end. An unrecognised frequency should give an empty list.